In the node picker, the "Auto" row shows its title and its hint in Russian whatever language is chosen. Every other text on that screen is translated. The Auto row should follow the chosen language like the rest. The UI test should stop treating it as an allowed exception.

In VpnNode, the auto row's Title returns Name, and its Note returns the fixed Russian hint "самый быстрый из доступных". Neither goes through the localisation layer. Because of this, the WindowJobsA picker test has to whitelist VpnNode.Auto("").Title and .Note as Cyrillic text that is allowed in any language. I plan to have the auto row's Title and Note read from L.Get under new keys, node.auto.title and node.auto.subtitle. Those keys need entries in every language's table, and that still needs checking. The other option is to set a localised Name when Auto() builds the node. I don't want that, because Name is probably also used as data, and it would freeze the language at construction time instead of at display.

The test then only needs its exemption for the " мс" latency unit, which stays Russian by design, and for Russian's own name. Its comment should change to match. With that, the picker check in every language proves the Auto row carries no Cyrillic text except those exemptions, and no raw key.